The hue setter in UIHueShaderHelper is hard to read. It spells out the degree-to-radian conversion by hand as a cast of System.Math.PI divided by 180, and it names the graphic "component". Please tidy it so the intent is obvious, without changing the colour it produces.

Right now the method stores hue modulo 360, fetches the Graphic, and sets its colour. Red and green come from cos and sin of the hue, remapped from -1..1 to 0..1, and blue and alpha are zero. The radian conversion is written inline as (float)System.Math.PI / 180f, once for each channel. That is noisy and easy to get wrong when edited. Unity already has Mathf.Deg2Rad for this, so I'll use it. I could pull the radians into a local, but the constant is clear enough inline, so I'm keeping the expression on one line. I'm also renaming the local from "component" to "graphic" so it describes what it holds.

Behaviour should not change. Mathf.Deg2Rad is the same PI/180 value as a float, so any difference from the old expression should be at most float rounding. The comment about the -360 to 360 range and the packing into red and green stays accurate. A test should set a few hues, such as 0, 90, -90 and 450, and check that red and green match cos and sin remapped to 0..1 within a small tolerance, with blue and alpha still zero.